The validation failure categories are being reworked across the codebase, and the XML shipment mapping still asks for every failure through the old catch-all category, which no longer fits. Shipment mapping should still reject a shipment on any validation failure of any kind.

Today the mapper calls shipment.ValidateThis(FailedValidationType.Any) and returns the shipment only when the result list is empty. Elsewhere the callers are moving to the new category names: Save becomes Error, Validation and SyntaxCheck become Error and Exception, Warning becomes Alert, and the consignment editor's All becomes the parameterless ValidateThis(). The catch-all value here has no clear new counterpart, so I follow the editor and use the parameterless call. The new worksheet tests use that overload too, which suggests it returns every failure. Passing Error alone would be narrower and could let a shipment with only alert-level failures through, which would change the behaviour.

I also need a using for FensaFen.Persistence.Rdb. The file probably now relies on something in that namespace, so that still needs a look when I build. The failure branch below the check stays as it is. A test should show that a shipment with only an error-level failure and one with only an alert-level failure are both rejected, and that a clean shipment is returned.